When a MaxDiff choice file is exported with a non-direct-binary anchor method, the companion .att label file lists one more label than the choice file has columns. It ends with an "Anchor" entry that matches no column. Downstream tools pair labels with columns, so the extra label misnames or misaligns the columns. The label file should name exactly the columns the choice file contains.

Right now the attribute writer emits a block for each item. That is ItemCount blocks, or ItemCount - 1 under DirectBinary. Each block is the label, a blank line, the label again, and two blank lines. For every method other than DirectBinary it then adds one more block labelled "Anchor". The comment near CodedParameterCount says the other methods "add an anchor column", but CodedParameterCount is set to itemcount when the method is not DirectBinary. The coding treats the anchor as the all-zero alternative, not as its own column. So the label file has one label too many.

The fix is to drop the trailing Anchor block and keep the item loop as it is. I also need to correct both comments so they say the anchor has no column and no label. I won't add an anchor column to the choice file instead, because the coding already works without one. A test should export a DualResponse file with three items and one respondent and check the coded row. It should also check that the non-blank lines of the .att file are exactly "A","A","B","B","C","C", one pair per column with no "Anchor". DirectBinary behaviour stays as it is.